When a single use on a special expense is updated, a row that is already billed loses its link to the invoice. Updating the case flag or the use of an existing row must keep the invoice it already carries. Otherwise billed charges come loose from their invoices.

Right now UpdateGastoAplicacionPorEspecial builds a new, empty GastoAplicacion and sets the id, the case flag, the use, the expense and a total on it. Then it saves. The other fields of the stored row never reach the object, id_factura among them. So the save probably writes them back as null and the row drops its invoice. The fix is to load the existing row with LoadGastoAplicacion(idGastoAplicacion) before setting the fields. That way the update changes only what the caller passes and carries the rest over. I prefer this to copying the invoice field across by hand, because it also keeps any other stored column I might overlook. I still need to check how the load behaves when the id is null or unknown.

The test goes in FacturacionTests after the special-expense case. It creates an invoice run and attaches it to the expense. It bills user ana through SetFacturaGastoEspecialUsuario and then updates p1's row with UpdateGastoAplicacionPorEspecial. Finally it checks that id_factura still equals FacturaDe(ana, f).